WelnonexComboBox cannot be used everywhere the other Welnonex list and editor controls can. Code that works through the shared list-control contract cannot ask a combo box to fill itself or to give the description for a value. The combo box also cannot serve as an editor control through its text. It should fit both contracts the same way WelnonexListBox does, so callers can treat the controls interchangeably.

WelnonexComboBox already declares IWelnonexListControl, but the contract now requires Fill and OpisWgWartosci. The combo box has Laduj, which just calls wypelnij, and its list object Lista can look up a description, but nothing exposes either under the interface. It also does not implement IWelnonexEditorControl, although WelnonexListBox now maps its Value onto that contract. I'll map the existing public Laduj onto IWelnonexListControl.Fill instead of adding a separate Fill method. That keeps one entry point, and a subclass overriding Laduj still changes what Fill does. OpisWgWartosci becomes a thin public wrapper over Lista.OpisWgWartosci, so the lookup stays in the list.

For the editor contract, the overridden Text property gets the Implements clause. Its marshalling to the UI thread through Invoke stays as it is, so calls through the interface from another thread go through the same path. I still need to check what else IWelnonexEditorControl declares, likely Value, and whether the combo box's existing members already match each signature; otherwise it won't compile. Tests should confirm that calling Fill through the interface fills the items as Laduj does, and that OpisWgWartosci gives the shown text for a known value and handles an unknown value the way Lista does.